The window-inspection helpers are hard to read and easy to misread. Parameters and locals carry names like `_POINT`, `_control`, `o`, `s`, `str`, `temp`, `num` and `_isSuper`. A `WindowInfo` is called `hwnd`, and one rectangle called `LocationInfo` holds the control's bounds and later the parent's. Please give these descriptive names that follow normal C# conventions, so the matching logic in `GetText` and the text-read fallback order can be understood at a glance. Nothing about how windows are located, compared or read may change. The public method names stay as they are.

Today `GetCurrentWindowInfo` and `GetParentWindowInfo` take a `WinAPI.POINT` named `_POINT`, and the constructor takes `_Point`. `GetText(WindowInfo, WindowInfo)` calls its arguments `_control` and `_controlParent`. It holds the re-found control in a local called `GetLocationInfo`, which reads like a method name, and the re-found parent in `hwnd`, which suggests a handle rather than a `WindowInfo`. It also reuses a single `Rectangle LocationInfo` for the control's bounds and then for the parent's. The private helpers take an `IntPtr o`. The two-argument `GetText` has a flag `_isSuper` whose meaning only shows once you read the body: when true, `GetWindowTextRaw` is tried first and `GetWindowText` is the fallback. None of these names is wrong, but each one makes the reader reconstruct intent.

My plan is a pure rename. Point parameters become `point`. The control pair becomes `control` and `controlParent`, with locals `current`, `parent` and `bounds`. The raw handle in the private helpers becomes `hWnd`, matching Win32 usage. The public `GetWindowInfo` parameter becomes `handle`. String results become `text`, and class names become `cls`. The flag becomes `rawFirst`, because that is exactly what it selects. In `GetParentWindowInfo` I rename `s`, `value` and `r` to `cls`, `handle` and `bounds`. I also return the new `WindowInfo` directly instead of going through a temporary. I keep the single reused `bounds` local in `GetText`, because a second variable would add nothing. The body then reads "current bounds, then parent bounds", and the reuse becomes obvious instead of hidden behind a misleading name.

Splitting the logic further or changing the comparisons would be tempting. One example is the asymmetric read order between `GetCurrentWindowInfo`, which reads raw first, and `GetWindowInfo`, which reads through the setting first. Another is the top-left-only bounds check. I leave all of that alone. The existing comments document these behaviours deliberately, and this task is about readability, not semantics. Every call, condition and return value stays as it is. That includes the `IsNullOrWhiteSpace` checks in the two public builders versus the `IsNullOrEmpty` checks in the private overload, and the `Contains` test on the parent title.

Renaming parameters on public methods is not completely free. Any caller that uses named arguments, such as `_POINT:`, `_control:` or `_handle:`, would stop compiling, so I still need to search the project for those. XML `<param name>` tags must follow the renames, otherwise the documentation warnings drift. That applies to the `_handle` tag on `GetWindowInfo` and the `o` tags on the private helpers. The same naming pass covers a few neighbouring helpers. The copy-data struct local `temp` becomes `copyData` in both the send and receive paths. The packed reply `num` in the icon-size code becomes `buttonSize`. The saved brush `ptr` in the highlight routine becomes `oldBrush`, which makes the select-back obvious.

There are no new edge cases, because control flow is untouched. I still re-read each rename site to make sure no local ends up shadowing another. For example, `handle` in `GetParentWindowInfo` is a local, while in `GetWindowInfo` it is the parameter, and they live in separate methods. I also confirm that `text` in `GetText(IntPtr, bool)` does not collide with anything.

A test should pin the behaviour this rename must preserve. `GetText(control, controlParent)` returns an empty string on a class mismatch, on a moved top-left corner of either window, or when the parent title no longer contains the recorded one. A resized control with the same corner still matches. The two-argument private read honours `rawFirst` and falls back only on null or empty. These depend on live windows, so they are probably easiest to check against a small test form. Otherwise, a clean build plus a search for named-argument callers covers the rename itself.